The test that checks every screen PanelInit registers is built by its own factory under its own id is too loose. It only asks for more than 100 factories, and it never checks how many screens actually open. Screens could quietly drop out of registration or stop opening and the test would still pass. It should pin the exact number of registered screens and a floor on how many open. Its doc comment also sits on the wrong method.

Right now the test pulls the factory dictionary and PanelManage's private m_panels. It calls getPanelById for each registered id and catches any exception from that call. Then it checks that every panel that got made reports the id it was registered under. The only count check is factories.Count > 100. That lets registrations go missing without notice. The failed opens are swallowed, so a rise in the number of screens that fail to open is also invisible. I also notice that the summary describing this test sits above the Screens helper, which already has its own summary, so that helper carries two summary blocks. I'll move it down to the [Fact].

I'll count successful getPanelById calls in a local counter, bumped right after the call inside the existing try, so a failed open never counts. Then I'll assert exactly 370 factories instead of a lower bound. I'll require at least 313 openings, which leaves room for the 57 screens that still fail because the shipped tables lack string rows or login data. I'll explain that gap in a comment so the numbers don't look arbitrary. I'll use >= rather than equality so that fixing more screens later doesn't break the test, and I'll put the actual count in the assertion message. Assert.Empty(wrong) and the cleanup in finally stay as they are.